The order box's buy limit, on-hand volume and sellable volume come straight from the account's static figures. They ignore the day's trading: deals done today and open orders do not change them. The fields should show the real position, so traders do not order against stale numbers.

Today the buy limit label tbBuyLimit on the order box shows 200,000 for account 0012345-1, which is the raw figure. On the portfolio, BETA has 500 at the start of the day, 300 sold, and an open buy of 1,000 ALPHA at 24.50, yet the order box still shows 500 on hand. The test data gives the expected values: 193,919 for the first account and 680,980 for 0012345-6. The order box, the horizontal bar and the portfolio header should all agree. So I want one computed position feeding every place, probably the same one the portfolio already uses, and not a separate adjustment inside each control.

Edge cases are a sell that is sent but not matched, which should lower sellable without lowering on hand and should be counted only once, and a switch of account while the window is open. Orders a test sends must be cleared from AutoGetOrderNoList, or they keep being polled. In this test file I only update the expected tbBuyLimit to 193,919.